The comments above the sound tests in SoundTests open with short tags such as "I1:", "I2, I1:", "I3:" and "I9:". Nothing in the project explains what these tags mean, so they tell a reader nothing and make the comments harder to read. They also risk pointing to a numbering that may no longer hold. Each comment should read as a plain sentence about what its test checks: loading, keeping clips, queued main-thread work, playback volume, positional sources and zone music. The wording after each tag stays as it is.

Each test in SoundTests carries a comment that says what it checks in plain words. Examples are a clip asked for while loading riding one load, "bgm" and "uisound" clips being kept on cleanup, queued work running once on the main thread's next UpdateTask, a sound playing at 0.6 unless setting 13 is 0, ten 3D sources used in turn, and zone music fading over 2 s. Every one of those comments starts with a code like "I3:" or "I2, I1:". The sentences after the codes already describe the behaviour, so the codes add nothing a reader can act on. They also suggest that some outside list exists and must be kept in step with the tests.

I plan to drop the prefix and capitalise the first word, so each comment stands alone as a sentence. The other option would be to explain the codes, either by adding a legend at the top of the file or by expanding each tag into words. That would make the file depend on whatever scheme the codes come from, and I can't be sure that scheme is current. The comments are clearer without them. Other test files may use the same tags and should probably get the same cleanup, but I still need to check which files do.

There are a few edge cases in the wording. Multi-line comments, such as the zone music one and the loading one, keep their continuation lines exactly as they are; only the first line changes. The comment that starts "I2, I1:" loses both tags. The quoted clip names and numbers like 0.6, 0.3, 0.8 and setting 13 must stay word for word, because they match the asserted values. Only comments change, so no test behaviour changes and no new test is needed. Running the existing suite and checking that it still compiles is enough.